SysProc_Console, like the other system-process classes, passes LorsaNor primary and sub-qualifier names that do not match the enum's current members. That breaks the build. Each class should identify itself with the current qualifier names so the library compiles and the factory and classes agree.

Right now the SysProc_Console constructor passes ENUM_PRIMARY_QUAL.CONSOLE and ENUM_SUB_QUAL.NONE to SysProcBase. The factory switch in this project uses the *_SYS_PRO names, with CONSOLE_SYS_PRO mapping to SysProc_Console. Sibling classes now pass NO_SUB_TYPE when they have no sub-type. So the console class should pass CONSOLE_SYS_PRO and NO_SUB_TYPE. That keeps the value the class reports consistent with the case that builds it.

The file also carries using directives for StringTable, FileIO, Validation and ThermistorMeterSPA, which this class probably doesn't need. I'll drop them, the same way the ADFM file drops them, and then confirm it still compiles. The other sysproc classes (Modbus, Modem, Retrieval, Files, EquationEval, DataPush, DataStorage, ADFM) need the same rename. A useful test builds each type through the factory and checks that its reported primary and sub qualifiers equal the values used to select it.